Deleting a vertical with an id that does not exist throws an exception, even though the delete method returns a bool. Callers expect false for an unknown id so they can report "not found" cleanly. Errors from saving should still come back as exceptions.

Today the delete method looks up the vertical with FirstOrDefault on db.Verticals by ID. For an unknown id that gives null, and the null goes straight into db.Verticals.Remove, which throws. So the bool return value is misleading: the method only ever returns true, and every failure comes back as an exception. The client account delete has the same problem, and the language business layer's Delete also says it throws for an unknown id. Those should all behave the same way.

The simplest fix is to check for null right after the lookup and return false before calling Remove or SaveChanges. I don't want to catch exceptions around SaveChanges, because real save failures should still surface as exceptions. Only the missing-row case becomes false. I'll update the comments to match. A test should pin down two things: an unknown id returns false and leaves the table unchanged, and an existing id is removed and returns true.